Input handling scripts refer to the Rewired action constants through file-local aliases, and each file picks its own name for them (InputAction, RewiredActions, ButtonAction). This makes searching for action usages hard and reading unfamiliar files confusing. Every script should name the actions the same, fully qualified way.

The menu selection handler reads MenuDown, MenuUp and MenuSelect from the input service, and it gets them through a using-alias that maps InputAction to RewiredConsts.Action. Other scripts alias the same class under different names: RewiredActions in the host screen and ButtonAction in the connect screen. Nothing breaks at runtime. The trouble is that a grep for RewiredConsts.Action.MenuDown misses these call sites. InputAction can also be mistaken for Unity's Input System type of the same name. I am dropping the aliases and writing RewiredConsts.Action everywhere, rather than picking one alias to standardise on, because the full name cannot clash with anything and needs no lookup.

This is a pure rename. The down, then up, then select priority stays exactly as it is, and so do the int casts. After the change each file still has to compile without the alias. I also need to check that no alias remains in the files not in front of me. Existing menu and input tests should pass unchanged.